Two lobby bugs need fixing. When the web server can't be reached while joining a game, the error is only printed, and the player never sees the connection-problem box. Separately, disconnecting in solo mode calls StopHost every frame, because the disconnect request is never cleared.

In the coroutine that waits on the web request, an error only reaches print(w.error). bPBConnection is never raised, so the UI probably never opens the "Problème de connexion" box with its Ok button. Raising bPBConnection in that error branch reuses the existing path that shows the box. The new lobby test forces the failure by pointing the default web proxy at a free port, clicks "Rejoindre", and checks that the box appears and can be dismissed.

In the per-frame update, bDeleteToDisconnect is set from outside the class. The online branch already clears it, but the solo branch leaves it set, so base.StopHost() runs again every frame. I clear the flag in the solo branch before calling StopHost, matching the online branch, so a request is handled once. I also update the comment to describe this.